Importing a .glb file whose JSON chunk is malformed, or whose embedded texture carries a broken base64 data URI, currently throws and aborts instead of failing gracefully. A bad JSON chunk should come back as a normal localized import error. A bad embedded image should only log a warning so the rest of the model still loads.

Right now the importer trims padding from the JSON chunk and hands it straight to JObject.Parse. Any syntax problem in that chunk escapes as an exception, even though the method already reports failures through infoOrError and a false return. The image loop has the same weakness. For a data URI it takes the text after the first comma and calls Convert.FromBase64String unguarded, so one corrupt texture kills the whole import.

I'll handle the two cases differently. The JSON is essential, so a parse failure gets caught, becomes a localized UI.Loc.F message carrying ex.Message, and returns false like the other error paths. A texture is optional. There I catch only FormatException, log a warning through _log with the image index, and leave imageData unset so later code treats the image as missing. That later handling still needs checking. I'm not wrapping the whole method in one catch, because that would throw away the partial success on textures. Tests should cover a garbled JSON chunk (expect false plus the message) and an invalid base64 image (expect the model to load and a warning to be logged).